The report engine's start, reload and stop log messages tag themselves with a runtime source that no longer matches the logger's current source categories. Other engines are being moved onto the current severity and source values in the same pass. Reload and stop messages from the report engine should appear under the reports category, so the engine builds against the current logging types and operators can filter its lifecycle messages consistently.

Right now Reloading and Stopping in the report engine each log twice at MessageSeverity.Info, with RuntimeSource.ReportEngine as the source and the "Report" name formatted into the StringTable.Reloading/Reloaded/Stopping/StoppedEngine texts. The same cleanup touches the database engine (Information becomes Info), the alarms engine (Engine becomes System) and the rule-based engine (normal/engine become Info/System). That suggests the RuntimeSource and severity enums were reshaped, and ReportEngine is probably no longer a valid member. I'm switching the report engine to RuntimeSource.Reports instead of the generic System that the alarms and rule engines now use. Reports keeps these messages tied to their subsystem, and the report engine probably has other log calls that already use that category.

The fix only changes the source argument. The message texts, the Info severity, and the order of operations stay as they are: triggers are unsubscribed before the maps are cleared, tagEvents.Clear() runs, then base.Stopping(). This file may have other log calls outside these two methods, such as in Starting, that still use the old member. A search for any remaining RuntimeSource.ReportEngine uses across the project is needed before building. A useful test captures logger output across reload and stop and checks that each message is tagged with the reports source and the expected severity.